Once organizing a folder of photos starts, it runs to the end with no way to stop it. Users need to cancel partway. The file being handled should finish cleanly, and every file after it should stay where it is, so a stopped run never leaves a half-moved file.

As far as I can tell, `PhotoService.ExecutePlan` walks every entry of the plan from `BuildOrganizationPlan` and moves each file into its code folder, for example `src/AB1-1.jpg` to `src/AB1/AB1-1.jpg`. Nothing lets a caller interrupt that loop. The clean fix is to accept a cancellation token and check it between files, not inside a move. Checking between files means the current file always finishes and the next one never starts. When cancellation is seen, I throw `OperationCanceledException` instead of returning quietly. That way the caller can tell a stopped run from a finished one. A token cancelled before the first file should stop the run before anything moves. Cancelling after the last file has nothing left to skip.

Every existing call site of `ExecutePlan` probably needs a look so the token and the per-file callback are passed or defaulted. I should also check whether the related `HistoryTests` setup, which builds its config through the `Config` helper, depends on this. The test should pin down the boundary with two files, `AB1-1.jpg` and `AB1-2.jpg`. It cancels from the per-file callback after the first move and expects the exception. Then it asserts that the first file sits in `src/AB1` and the second is still in `src`, with no copy in `src/AB1`.